The DASH path reader no longer builds, because it compares against a decision-operator member that is no longer part of the DecisionOperator enum. Paths with a missing or unrecognised Operator must still be read as bare target-shape paths, and the reader needs to compile against the current operator names.

Today the "Path" branch of the reader starts `dec` at `DecisionOperator.NUL`. `TryParseDecisionOperator` leaves it there when the Operator attribute is absent or unknown. A path still at that value gets a `PathDecision` with empty failure, test and value strings and only the ShapeId. The DecisionOperator enum now uses different member names. Elsewhere the pass-outcome code is moving from `EqualTo` to `EQ`, and the fallback member probably becomes `DEFAULT`. Code that names `NUL` therefore breaks.

The fix is to rename the member and keep the logic. The initial value and the equality check both move to `DEFAULT`, and the comments should say DEFAULT too. Behaviour must not change. I should still check that `DEFAULT` is the value `TryParseDecisionOperator` leaves alone on failure, and that no string value makes it parse from real XML. A test should read a Path with no Operator and one with a bogus Operator, and assert that both give an empty-string PathDecision carrying the ShapeId.